When a saved logger configuration names a COM port that is not among the available ports, no error appears. The combo box quietly keeps whatever port was selected before. The user should be told the configured port cannot be found, so they don't log from the wrong port.

The loop over cboComport.Items increments cntPort for every entry and sets SelectedIndex when "COM" + w.io.usePort matches. Afterwards, the error fires only when cntPort is still -1. That happens only when the combo box has no items at all. If the list is populated but the configured port is missing, cntPort ends at the last index, no message appears, and the previously selected port stays in place without comment. The old comment even admits the check only catches the empty-list case.

Rather than adding a found flag or doing index arithmetic, I'll compare cboComport.Text with "COM" + w.io.usePort after the loop. That tests what the user actually sees selected, and it also covers an empty list. I'm assuming Text reflects the selected item for this combo box's style, which probably needs a check. A test should load a pattern whose port is absent from a non-empty list and expect the message. A second case should load a present port and expect it selected with no message.